When a duel ends and the player presses Enter to start a new round, projectiles from the previous round stay in play and can still hit things. A new round should begin with no shots left over, just as it already resets population, ammo and the solar system.

When Return is pressed after a game over, gameOver is cleared. The temporary populations go back to 10 each, ammo is restored, and the solar system is rebuilt, which the existing test checks with 7 bodies. The projectile collection that GameplayState.addProjectile fills is probably left alone, though. That is why the fixture's NewRound helper clears DuelShots itself after changeState(1). The helper says "with no shot left over", but that comes from the test, not the game, and it hides the bug from every test that uses it.

I want the round-reset path that Return triggers to empty the projectiles along with everything else it resets. Then I can drop the manual DuelShots.Clear() from NewRound so the helper goes through the real path. I still need to find exactly where that reset lives. The clearing has to happen there, not in some other state transition, because otherwise a shot still in flight when the game ended would survive. In the game-over test, I'll add a projectile after the win is drawn, hold Return, and assert that DuelShots is empty next to the other reset checks.